When a player's connection drops mid-session, the room discards them right away, so entering the same room code again does not put them back. Even when a guest is still in the room, they lose their place and their actor number. A dropped player should be able to rejoin with the code and take back their original slot.

Today the Launcher creates rooms with PlayerTtl set to 0. Photon therefore removes a player the moment they disconnect, and rejoining with the code gives them a fresh actor number or fails outright. EmptyRoomTtl is also 0, so once everyone has left the room is gone. That part should stay as it is. The fix I want is to give the room a player TTL, a minute, so a dropped player's slot is held while someone else keeps the room alive. I'm not adding a separate reconnect token or a custom rejoin flow. The code already routes everything through the room code and JoinGame, and a TTL lets Photon handle the slot reclaim itself.

Whether a plain join by name actually reclaims the inactive slot, or whether RejoinRoom has to be used, probably needs a look in the join path and in the test harness. The existing launcher test already covers the drop back to the lobby menu. I'll extend it: a remote guest joins, I record the local ActorNumber, then go back to the main menu and join "ABCD" again. The test should assert that we are InRoom with the same actor number.